The connection detail drawing shows only the joint's own part, such as the end plate. It does not show the members it joins, such as the column or the beam. That leaves no context on the sheet. The drawing should also show those connected members, cut off a short distance past the joint's box so they do not run the full length of the member and swamp the view. The test expects the end-plate joint's column to appear 190 long, 50 past the plate's box, and 200 wide at its flange.

Right now `GetDrawingPart` returns only `Detail.DrawingPart`. `CalculateHiddenLineinner` builds its own array holding that same single part before it calls `CalculateHiddenLine`. So the joint's structure elements never reach the hidden-line pass. I make `GetDrawingPart` also return `Detail.ConnectionStructureElements`, falling back to an empty `StructureElement` array when that is null. I have `CalculateHiddenLineinner` use `GetDrawingPart()`, so the two cannot drift apart again. After the hidden lines are computed it calls `PrepareCut()`.

In `PrepareCut` I take the detail's combined bounding box from `GetCombinedBoundingBox(Detail)`. I project all eight corners through `ViewInfo.ProjectNew` and build a `DrawingBound` from them. I widen it by an `ExtendLength` field, set to 50 model units, and write those limits into the cut info's Left, Right, Bottom and Top. Then I clip the hidden-surface result of every drawing part whose `ParentObject` belongs to the connection structure elements. If the clip comes back null, I remove the part from `drawingparts`. Otherwise I call `Create()` again to rebuild its geometry. I loop over a `ToArray()` copy because I remove parts while iterating. The detail's own part is not clipped.

The trade-off is clipping in the view's 2D space instead of cutting solids in 3D. It reuses the existing `Clip` on the hidden result and stays cheap. Two things I should check: `GetCombinedBoundingBox(...).Value` assumes a box exists, and the cut info may already hold other settings. The test pins the column's 190 × 200 extent, runs from 50 below 2860 up to its top at 3000, and checks that the material list now shows grade S235 from `GetMaterial()` instead of the fixed "SS400".